Tests that need a template phase to branch on a dropdown data item have no shared way to set that up. One workflow test class keeps private helpers that add a "Format" dropdown with a phase per choice and save a branch on it. Another test builds almost the same thing inline, by hand, because it also needs the new data element's id so it can fill in each request's choice. Setting up a dropdown branch should work the same way in every test class, and should give back the data element's id when a test needs it.

Today `Choices(Flow f)` and `SaveBranch` are private statics in one workflow test class. `Choices` inserts a "Format" dropdown (AppX, MSI, ThinApp, Script) marked as a condition. It drops the result of `InsertDataElement`, then adds a work phase with one step for each choice and returns a map from choice to phase id. `SaveBranch` edits a phase the way its form posts it: a new name, `nLinkToBranch` set to 1, `PhaseConditionId` taken from the last entry of `Conditions`, and `BranchConditions` written as JSON. The other test repeats this inline, with "Package type" and MSIX/MSI/App-V. It keeps `DataMinorItemID` as `type` because it needs the id later. It cannot reuse the private helpers, and the private `Choices` never hands the id back.

I'll move both helpers into the shared infrastructure class next to `NewFlow` and make them public. I'll add an `out string element` parameter carrying `DataMinorItemID`. I could return a tuple or a small class, but that would change every caller's shape. With an out parameter the dictionary stays the return value, so the existing calls only become `Choices(f, out _)`. The private copies then go away.

The inline test becomes `Choices(f, out string type)` filtered to MSI and ThinApp, plus `SaveBranch(f.PhaseId, "Packaging", phases)`. That changes several things I need to check. The choice names change, so anything keyed on "App-V" has to follow the dictionary keys. Each phase now gets a step, where the inline version added none, so any assertion about steps or completion may shift. `SaveBranch` also renames the phase, which the inline code did not, so nothing should depend on the old name. AppX and Script phases exist but stay unused, which should be harmless. `Conditions.Last()` probably picks up the newly added element. The tests should still show each request entering the phase its choice names, and the branch-saving test should still keep the choices' links.